The mixed C++ support module cannot be loaded or exercised under Mono. The runtime aborts on the type of the app-domain exit-list start and end fields. Many of the native helper imports name no library and an empty entry point, so calls such as the C++ exception helpers, string conversion, `_cexit`, `Sleep` and `terminate` cannot be bound. The goal is for the module to load under Mono, start up, register and run its exit functions, and reach its native helpers by their declared names. That would let module start-up and shutdown be tested in separate application domains.

Right now `Module1` declares `__onexitbegin_app_domain` and `__onexitend_app_domain` as `delegate*<void>*`, a pointer to a function pointer. They are static fields marked `[FixedAddressValueType]`. Mono aborts when it meets that field type, so the type never loads and nothing in the module can run there. Separately, a long run of `extern` methods carry `[DllImport("", … EntryPoint = "" …)]`. These include the gcstring and gcstring_vector helpers, `__CxxRegisterExceptionObject` and its siblings, `MultiByteToWideChar`, `WideCharToMultiByte`, `_CxxThrowException`, `memmove`, `_cexit`, `Sleep`, `abort`, `__FrameUnwindFilter`, `terminate` and `__current_exception`. With an empty library name there is nothing for the loader to open. An explicit empty entry point would also override the method name, so even a correct library would be searched for a symbol with no name.

For the two exit-list fields, I will change the type to plain `void*`. I will also leave a short comment saying why, so nobody turns them back into typed function pointers. `void*` rather than `IntPtr` keeps the existing shape of the code. The start-up file compares the fields against `null` and passes them straight to `RunExitList` next to `bbs` and `bbw`, which are already `void*`. The tests treat the end pointer as an encoded `void*` that they decode, write into as `void**`, and re-encode. So `RunExitList` and anything else that walks the list probably needs to take `void*` and cast to `void**` when it reads an entry. I still need to check every reader of these fields so none of them keeps the old pointer type.

For the imports, I will point every one of these at a single companion library, `Module1Native`, and drop the `EntryPoint` argument entirely. Without it, the runtime looks up the managed method name, which already matches the helper each one stands for. I considered binding some of them to their usual system libraries, such as the Windows ones for `Sleep` or the wide/multibyte conversions. But every declaration here uses `CallingConvention.Cdecl`, and they are spread across very different origins. One native library that exports all of them under these names keeps the calling convention uniform and gives the build a single place to supply them. `SetLastError = true`, `CallingConvention.Cdecl`, `[SuppressUnmanagedCodeSecurity]`, `[MethodImpl(MethodImplOptions.Unmanaged)]` and the `MarshalAs(UnmanagedType.U1)` return on `CompareGcStringVectorIterators` all stay as they are.

There are neighbouring imports such as `AllocateMemory`, `FreeMemory`, `@new`, `delete`, `ReleaseFloatPtr`, `DestroyBuffer`, `_getFiberPtrId` and `__security_init_cookie`. Their attributes sit outside the stretches I am editing, so I need to look at whether they have the same empty library name and fix them the same way if so. The native side also has to export each of these names with cdecl linkage. Otherwise the first call fails at bind time rather than at load time.

The static state is shared across the whole module, which shapes the tests. One test should just touch the module and confirm start-up ran. It should see `isInitialized` equal to 1, `__onexitbegin_app_domain` non-null and equal to `__onexitend_app_domain`, `__exit_list_size_app_domain` equal to 32, and the same for the native list `bbs`/`bbw`/`bbt`. That alone proves the field types load. Tests that fail or tear the module down must run in their own `AppDomain` and report back through a `MarshalByRefObject` recorder, so they do not poison the state the first test checks.

The most telling case is cleanup. The test appends an encoded function pointer that throws onto the app-domain list through the `void*` fields. `Cleanup` should then raise `ModuleLoadExceptionHandlerException` that holds both the original load exception and the nested exception from the exit function. Another case clears the module uninitializer and should surface `ModuleLoadException` with the registration message, leaving the reference count `azm` unchanged. Afterwards the cleanup test has to reset the end pointer back to the start so the list stays consistent.